The code that builds the example scene is harder to read than it should be. The same throwaway sprite construction is repeated in four places. The non-peer player setup chains component additions in a way that hides that both components go on the same object. The player's Head is given a position offset that nothing in the scene needs. Some implicit wiring, such as what SnappyMapEditor expects of its placement controllers and how a door's open place is named, is not stated anywhere. I want this setup to be minimal and self-explanatory, so that whoever maintains it can tell which details the game actually depends on.

Right now the builder creates placeholder sprites by calling Sprite.Create on Blank() with an 8 by 8 rect and a zero pivot. That exact expression appears for SwitchCharacterFireboy and SwitchCharacterWatergirl on the handler, and for activeSprite and passiveSprite on each TriggerableBlockController. The sprites carry no meaning. They exist only so those fields are not null. Repeating the full expression makes each use look deliberate, and a reader may wonder whether the rect or pivot matters. I'll move it into one small static helper next to Piece. Each call site then just says "some art goes here." The helper is private to the builder, so nothing outside the file has to change.

For the player prefab, the non-peer branch currently calls AddComponent<CorgiController>() and then goes through .gameObject to add CharacterBehavior. The result is the same as adding both directly to g, because AddComponent returns a component on g. Still, the chain reads as if CharacterBehavior might land somewhere else. I'll write two plain statements in a braced block. The component set stays the same: the peer branch still gets only CorgiControllerMultiplayer, and the non-peer branch gets CorgiController and CharacterBehavior. Both sit alongside the Rigidbody2D and BoxCollider2D that Obj adds.

The Head child currently gets a local position of (0, 0.5, 0). Nothing the builder sets up reads that offset. If the character code positions or reads the head, it probably does that itself. I'll leave Head at the origin like Body, so the fixture holds only what is needed. This is the one real behavioural difference in the change. I'd still like to check that no character or multiplayer code assumes the Head starts above the Body. If something does, the offset belongs in that code, not in a silent fixture detail.

The other two edits are comments that state wiring which is otherwise implicit. The editor hub adds SimpleObjectPlacementController2D and AdvancedObjectPlacementController with nothing else configured. That is only correct because SnappyMapEditor.Start assigns a placement method to both. A short note there stops someone from adding redundant setup, or from wondering why it is missing. In the lever and door loop, the existing comment says a lever opens its colour's door and both gates finish the level. It does not explain the Door_<colour>_Active object that sits beside the door at (0, 2, 0). I'll extend the comment to say that this object is the door's open place, and to say more precisely that the level is done when both gates are open.

For verification, a test over the built scene should confirm that the non-peer player prefab has both CorgiController and CharacterBehavior on its root, and that the peer prefab has CorgiControllerMultiplayer. It should check that Head and Body exist as children and that the door sprites and switch-character sprites are non-null. It should also check that each colour's Door_<colour>_Active object exists under the door's parent with its expected offset. The scenarios that already drive levers, doors and gates should behave exactly as before.